There is no test for the path a teller takes to open a depositor's ledger. They search for the depositor by name in the depositor browser, double-click the row to pick the account, and the regular savings form then shows that account's net deposit and its ledger lines. A break anywhere in this hand-off would go unnoticed. We want an end-to-end test covering this path.

The test class already has helpers: Account to seed a depositor, Db.Exec and Db.Scalar for raw SQL, Ctl to fetch a named control, and Call to invoke a private handler. They are enough to drive frmDepositorBrowser and frmRegularSavings without any UI. The browser probably writes the picked ID to the static frmDepositorBrowser.depositorid, and the savings form probably loads its data in txtdepositorId_Leave. So I drive those two points directly rather than simulating clicks and focus changes. I am assuming Account seeds a depositor whose name matches the search "juan santos", and that typing into txtSearch filters the grid synchronously. Both assumptions still need a look.

I seed account T-RS-10 with a balance of 700 and insert one slsl0 row with reference T990101. Rather than assume the grid is ordered, I find the row whose depositorID cell matches. I then fire dgvDepositors_CellDoubleClick on that row. The test should pin down three things: that the static ID equals T-RS-10, that lblNetDeposit reads "700.00", and that the first row of dgvLines carries reference T990101. Together these cover the selection, the balance formatting and the ledger query.